In this export handler, the variable holding the DbFileMapDataSet is named just `t`. Other pages name the same object `abc`, `x`, `el` or `conn`. That makes the export code hard to read and hard to compare across pages. The instance should have one clear, descriptive name here, matching the sibling pages, and behaviour must not change.

The method builds a SQL string ordered by yxsm, px, ksfsm, bkzydm and, in one branch, 总分 descending, then px1. It creates a DbFileMapDataSet pointing at ../dbf/ with the FoxPro table type and fills a DataSet through Comm().GetList. If Convert succeeds, it writes a script that opens the resulting .dbf file. The only problem is the single-letter name `t`. It says nothing about the object, and other pages use `abc`, `x`, `el` or `conn` for the same thing. `conn` is misleading because it is not a connection.

I am settling on `dbMap` everywhere, since it names the type's purpose. I leave `ds` alone because it already reads clearly. The renamed variable is local, so the work is just its declaration and the call to Convert. The constructor arguments, the table type, the SQL and the output path stay exactly as they are. The sibling handlers get the same rename so they read alike. A test of the export should still produce the same .dbf file and the same window.open script.